MainPage is created at startup, and again after the welcome screen saves an institute code, but it never builds its layout or wires up its behaviour. It needs to react to notifications, web view navigation and network changes, and show the current connectivity as soon as it opens.

MainPage already has a notificationManager field, a notificationNumber counter and handlers such as Connectivity_ConnectivityChanged, WvWebSite_Navigating and WvWebSite_Navigated. Nothing ever runs them, though, because the class has no constructor. App and WelcomePage both call new MainPage(), so the page comes up without InitializeComponent having run. wvWebSite is never hooked up, and neither connectivity changes nor notifications reach the page.

I will add a constructor. It calls InitializeComponent, takes the INotificationManager from DependencyService and subscribes its NotificationReceived event. It also attaches the two web view handlers and the Connectivity.ConnectivityChanged handler. The notification handler is named p, which is unclear. I still need to confirm it exists and matches the EventHandler signature.

ConnectivityChanged fires only when the network changes. So I also call the handler once in the constructor with the current NetworkAccess and ConnectionProfiles. Otherwise a page opened while offline would show nothing until the next change.

DependencyService.Get returns null if no platform implementation is registered, so I need to check each platform project registers one. Connectivity.ConnectivityChanged is a static event, and App and WelcomePage each create a new MainPage. Each page's subscription probably stays attached after the page is replaced. That is worth noting for later.

A test should confirm three things. Opening the page with no network shows the offline state at once. Navigating the web view reaches both handlers. A received notification reaches the handler.